The download code and related files spell out types by their full namespace path, for example ZENRIVAN.Common.Utils.FileTools and System.ComponentModel.AsyncCompletedEventArgs. This makes lines long and noisy to read. These references should use short names, with no change in behaviour.

In this file, the config-loading path calls ZENRIVAN.Common.Utils.FileTools.ReadAllText on _fileConfigPath. When _config.ValidateUrl(Url) fails, it builds a System.ComponentModel.AsyncCompletedEventArgs with a "NO VALIDATE URL" exception and calls ZENRIVAN.Common.Utils.FileTools.DeleteFile on _filePath. The same long style shows up in the base class field _dataCompleted, in a System.Math.Max call, and in UnityEngine.Debug.LogException. It is consistent, but it clutters the code. I plan to shorten these to FileTools, AsyncCompletedEventArgs, Math and Debug.

For that to compile, each file needs the matching using directives: ZENRIVAN.Common.Utils and System.ComponentModel here, System for Math, and UnityEngine for Debug. I still need to check that those usings exist or add them.

The main risk is ambiguity. If System.Diagnostics is also imported, Debug can resolve to the wrong type or fail to compile. Math can clash with UnityEngine or a project type of the same name. I also need to confirm that no local FileTools shadows the Utils one inside ZENRIVAN.Common.Net. The check is that the project builds and the invalid-URL path still deletes the file and reports the error.